The tool reads WPF types from the .NET reference assemblies by loading them as ordinary executable assemblies. Reference assemblies should be loaded for inspection only, and every piece of metadata should still come out right under that loading. Enum constant values and parameter defaults matter most.

Right now FieldData gets an enum constant's value by calling Enum.Parse on the declaring type and the field name. It then converts the result to the underlying type so that {0:x} gives minimal lowercase hex. Once the assemblies are loaded reflection-only, that path probably fails, because Enum.Parse needs a runtime type it can instantiate, and reflection-only types cannot run code. GetRawConstantValue reads the literal straight from metadata and returns it as the underlying integer. Converting that with ChangeType to the enum's underlying type keeps the same hex output, so 255 still gives "&hff" and an Int32 -1 still gives "&hffffffff".

Other pieces have to change alongside. The window switches to ReflectionOnlyLoadFrom and resolves dependencies from the same folder. ArgumentData moves from DefaultValue to RawDefaultValue. Other spots that touch values or attributes probably still need a check. A test should pin down the hex strings for a few enums, including negative and non-Int32 underlying types.